Random picks from lists and arrays sometimes throw an index-out-of-range error. The door direction choice in ArRoomData, the room fallback in the floor generator and the doodad spawner are affected. Every pick should land on a valid element so floor generation never crashes on a rare roll.

Each of these picks computes an index by multiplying the collection's length by Random.value and truncating to int. Unity's Random.value can return 1.0 as well as 0.0, so on that rare roll the index equals Count (or Length) and the lookup runs one past the end. In ArRoomData this happens in both places that index the result of GetOpenDirections(grid). The same pattern appears in ArFloorGenerator's tier fallback and in ArDoodadSpawner, so I fix all of them together.

I keep the existing multiply-and-truncate form and clamp it with Mathf.Min against Count - 1. That fixes the single bad value without reworking each call. Switching to an integer Random.Range would also work, but it touches more. The clamp sends the 1.0 case to the last element, which adds a negligible bias. An empty collection still fails, because the clamp then gives -1. The comments at the first ArRoomData pick and in ArDoodadSpawner already require non-empty input, so that stays the caller's job. A test should force a roll of 1.0 and check that the last element is chosen.